Some local variable names in the OKSTRA plugin's database code are cryptic abbreviations that say nothing about what they hold. One is the per-thread database connection taken from the connection map when worker threads are joined. The others are the target object type of an association property, used in the recursive table check and in foreign-key generation. Anyone reading or maintaining this code has to work out what each name means. I want these variables to have descriptive German names that match the rest of the code base, with behaviour left exactly as it is.

Today, after each worker thread is joined, the code looks up that thread's DBVerbindung in mapConnection by ManagedThreadId. It puts the result in a variable called mcgtid. If that is not null, it calls SchließePG and clears the map entry. Elsewhere, when walking the columns of an Objektart, the target of a non-inverse OBJEKT association is kept in sytl. In the foreign-key and column-type generation it is kept in osytl. I cannot tell what any of these three names stands for. The surrounding code is otherwise in readable German, such as Objektart, Eigenschaft and GibAssoziation, so these names stand out and slow the reader down.

The fix is a pure rename. The connection becomes threadVerbindung, since it is the connection belonging to one thread. Both association targets become zielObjektart, since in both places they are the Objektart an association points to. I am using the same name in both methods on purpose. They hold the same kind of thing, and one name lets a reader see that. I considered pulling the repeated eig.GibAssoziation() handling into a helper. That would mix refactoring with a cosmetic change, so I am keeping this to names only.

I need to make sure each new name does not shadow or clash with anything else. In the table-check method, zielObjektart is declared inside the loop body under the OBJEKT/non-inverse condition. In the column-generation method it sits in its own block after tmp is reset. I need to confirm that neither method already has a zielObjektart in an enclosing scope, which C# would reject. The same goes for threadVerbindung inside the foreach over listThreads. Every use must be updated. In the recursive method that means the null check, IstInstanzierbar, the three-way check for IstKonzeptionell, IstSchluesseltabelle and IstAufzaehlung, GibName, and the recursive PrüfeObjektartTabelle call. In the FK generation it means the IstSchluesseltabelle/IstAufzaehlung check and both GibTabellenname calls, in the inline constraint and in collectConstraints. Any use I miss will fail to compile, so the compiler catches omissions.

The logic does not change. The null check on the connection stays, and so does resetting the map entry to null and the later thr.Abort(). The generated SQL format strings and their arguments stay as they are. The osytl path still calls its methods without a null check, as it did before. I am not touching that here.

No new test is needed beyond what exists. The build must succeed, and the DDL generated for a sample model, with foreign keys and text columns for key tables and enumerations, must be byte-for-byte identical to the output before the rename. Connections must still be closed after the threads finish.